In the drag-and-drop reordering code for the customer grid, the variable that holds the GridViewRow under the pointer is called `rowIndex`, even though it is a row element and not a number. The name is misleading next to `dropIndex`, which really is an index. It should be renamed so readers don't mistake the row for its position. Behaviour must not change.

In two handlers, `rowIndex` holds the result of `e.GetElement<GridViewRow>(e.Options.CurrentDragPoint)`, which is the row under the current pointer. The first handler reads that row's `DataContext` as a `Person` and passes it to `customers.IndexOf` to get `dropIndex`. The query handler checks that `rowIndex` is non-null before it allows a drop. Because the same block contains both `rowIndex` and `dropIndex`, it reads as if two indices were being compared, which makes the insert/remove ordering logic harder to follow.

I'll rename it to `row` at every use in both handlers. That is the plainest name, and it matches the comment about "the row under the current pointer." A name like `targetRow` would also work, but `row` is enough because each scope is short. Both variables are locals, so nothing outside these methods is affected. The null checks, the `QueryResult` expression and the index arithmetic stay exactly as they are. No new test is needed beyond confirming that the project still builds and that drag reordering behaves as it did before.